When an R251M unit is disconnected or stops answering, the RxCommander screens that build their constant data from the device carry on as if the reads succeeded. They end up with uninitialised producer settings, bands, relays or program settings. The screen then shows garbage or fails later in confusing ways. A silent unit should be reported as not responding the moment a screen tries to load its constants, so callers can react to it cleanly.

ProgramOne_Constants calls ProducerSettings_Get and then sizes the bands array from mannedDev.InputsAnalog_Count. It loops over InputsAnalog_ChannelSettings_Get and OutputsBinary_ChannelSettings_Get (the relays array has ProducerSettings.OutputsBinary_CountMax entries), and finally reads ProgramsGlobal_Settings_Get. Every one of these calls returns an RxErrors value, and the constructor ignores all of them. If the unit does not answer, mannedDev stays default, so bands is probably sized from whatever the count holds. Every later read also fails quietly. The sibling constructors ControlParam_Constants, ProgramsGlobal_Constants and DeviceSettings_Constants have the same flaw, so I fix them all the same way.

A constructor cannot return an error code, so the natural route is to throw Exception_DeviceNotRespond, which lives in TelnoZo.Controlers.Base; that means adding the using. I check each call against RxErrors.no_errors and throw on anything else. The check on ProducerSettings_Get matters most, because it runs before the bands array is allocated from its result. I stop at the first failure rather than collecting partial data. The baud-rate loop in DeviceSettings_Constants is the one edge case: it ends by design when the unit reports index_out_of_range, so only a different terminating code counts as no response. A test should use a fake device that fails at each call in turn and assert that the exception is raised. It should also check that a fully answering device still fills every array.